The AR plugin hands its native engine callbacks for frame updates, anchor added/updated/removed, face updates, and recorder results. At present each call creates a temporary delegate from a static method, and nothing in managed code holds onto it. The native side keeps these callbacks and calls them later. Once the garbage collector reclaims a delegate, later frames or recorder events can crash the app or be lost. Every callback must stay alive for as long as the device may call it.

Right now the init call and the recording-init call each cast a static method such as FrameUpdate, AnchorAdded or RecordUpdated to its delegate type inline. That builds a fresh delegate object, marshals it to a function pointer, and then drops it. No managed reference remains once the call returns, but the engine stores the pointer and keeps calling it on every frame, anchor change, face update or recorder event. When a collection runs, the delegate and its thunk can be reclaimed, and the next native callback lands on freed memory. That would explain intermittent crashes or silently missing events that appear only after the app has run for a while.

I'll keep each delegate in a static readonly field on the class: one each for frame, anchor added, updated and removed, face, and the record callback. I'll pass those fields to iarInit and iarInitRecord. Static fields live as long as the class, which covers restarts of AR and repeated recording inits without reallocating anything. I prefer this over GCHandle.Alloc because there is no handle to free and no lifetime to track across StopAR. The callback targets are already static, so nothing else has to move. It's still worth checking whether other native registrations elsewhere in the project use the same inline-cast pattern. A test should start AR, force GC.Collect with finalizers several times, and confirm that frame and recorder callbacks still arrive.